The response handlers for dialogs and login compare the status against bare integers 0 and 1, and their callers pass a bare 0 on malformed callbacks. These magic numbers hide their meaning and can drift from the status enum. Make every use refer to the named status values.

Right now CallDialogResponseComplete forces resultTypeInt to 0 whenever the result text contains "error_code" or "error_msg". CallResponseLoginComplete treats a response as a login only when neither marker is present and resultTypeInt equals 1; anything else clears the stored session. The callback parser in the other file passes a literal 0 to both handlers when splitting on '|' does not produce three parts. These literals are meant to be FBCrossResult.RequestCompleteStatus.Error and Success. That is probably their current meaning, but nothing ties the numbers to the enum, so a renumbering would silently break login.

Since the parameter stays an int, I am not changing any signatures. I cast the enum members to int at each comparison and assignment, and I update the comments to use the names. I need to confirm that Error and Success really have the values 0 and 1 today, so behaviour does not change. A test should check three things. A result with "error_msg" and a Success status must still clear the session. A clean result with Success must parse as a login. A malformed callback must reach the handlers as Error.